When banners are turned off in the theme settings, the SuperAwesome banner still starts whenever SuperAwesome is the chosen provider. The no-ads layout can also be applied more than once. Banner-off themes should show no banner from any provider, and the no-ads GUI setup should run only once.

Today `initBanners` starts the SuperAwesome banner whenever `SettingsTheme.UseSuperAwesome` is true. It never checks `SettingsTheme.ShowBanner`, so a theme that disables banners still gets one. I'll require both flags before calling `initSuperAwesomeBanner`. When banners are off, `isInitSuccess` then stays false, so control falls through to `InitAdmobBanner`. That path already has an `else if (!SettingsTheme.ShowBanner)` branch that calls `setGuiForNoAds`. I'd rather route the banner-off case through that one place than add a second no-ads path in `initBanners`. I'll reword the comment so it speaks of the SuperAwesome banner being chosen rather than SuperAwesome alone.

`InitAdmobBanner` can probably be reached several times, for example through the failure callback or the timed swap the comment mentions. So I'll guard `setGuiForNoAds` with a `boolGuiSetForNoAds` flag and set it before the call, so the layout changes are applied once. The flag has to be declared as a field, and anything else that calls `setGuiForNoAds` directly still needs a look. A test should pin down that with `ShowBanner` false and `UseSuperAwesome` true, no SuperAwesome banner starts. It should also check that repeated AdMob init calls trigger `setGuiForNoAds` only once.